Generated code for a formula collection rebuilds the formulas in the wrong order. The generator emits an Add call per formula in list order, but Add inserts at the front, so the rebuilt collection comes out reversed. The regenerated code should reproduce the collection in its original order.

GenerateCode walks the collection with foreach and, for each string, emits a call to Add on the object named by prefix, with the string as a primitive argument. Add on the target object puts each new element at the front, so replaying the elements first to last leaves the last one at the head. The generated code then builds the list backwards. I should still confirm that Add really prepends on the runtime side, since the fix depends on it.

The smallest fix that keeps the emitted API the same is to iterate from Count - 1 down to 0 and index with this[i]. The generated code still calls Add and nothing else. An empty collection emits nothing, as before, and a single element comes out the same either way. I'll update the summary comment to describe the reverse order and why. A test should generate code for a collection with at least three distinct formulas, run it against a fresh object, and check that the resulting order matches the source order.